Command-line runs do not work on Linux under Mono. Main lower-cases every argument. On a case-sensitive file system, a search-criteria path, a log-file path or a definition name that contains capitals then points to nothing. On top of that, an unattended export stops at a "Log file is set to…" message box, and again at the finish and at the history prompt, and nobody is there to click. Arguments should find the files and folders the user meant, whatever their case. An unattended export should run to the end without asking anything. Windows behaviour should stay as it is.

Today the argument loop in clsStartup takes the text after "/s:"-style prefixes as is. For the search-criteria argument it only trims quotes. For /l: it assigns the string straight to _LogFilePath, and the comment there admits it is "used as given, in lower case." Main has already lower-cased it. That is harmless on Windows but breaks every path with capitals on a case-sensitive file system. After the loop, MsgBox reports the log path unconditionally, so even when bolArgsChecked(0) is set and an export is about to start, the run blocks.

Undoing the lower-casing in Main would be the obvious alternative, but other option parsing probably relies on lower-case prefixes and values, so I leave Main alone. Instead I resolve the case against the disk in one shared helper that the wizard's definition loader can also call. It returns the path unchanged if it already exists, or if the separator is a backslash, so Windows behaves as before. Otherwise it normalises backslashes to "/", takes GetFullPath, and rebuilds the path one part at a time. A part is looked up in its parent by a case-insensitive name comparison only when the parent exists and the part doesn't exist as given. Parts that are not found stay as given. This matters for a log file that doesn't exist yet: its folders get their real case and its file name stays lower case. One consequence is that on Linux a relative path that isn't found as given comes back absolute. If two entries differ only by case, the first one enumerated wins, which is arbitrary but at least finds something.

The message box should appear only when bolArgsChecked(0) is false. Elsewhere the wizard needs matching changes. The definition loader has to resolve the ".main" name and strip the extension back off. The finish message has to be skipped when RanFromCommandLine is set. An existing history name has to be appended to without a prompt. Definition names should be taken with IO.Path.GetFileName so "/" separators work. The folder builder needs to convert a "/" root to backslashes.

For tests I want a case-sensitive temp tree such as Data/Crit.txt, looked up by its lower-cased path, to resolve to the true case. A missing final component should keep its given text under a correctly cased parent. An existing path should come back untouched. On Windows the input should always be returned as is. An unattended export should reach Application exit without any dialog.